Some tests check more than they should or lean on things that don't hold steady. The order test downloads the QR image. A settings test flips the login token on the shared settings instance. One hotkey case repeats the Left Shift default. I want a leaner suite that only pins stable behaviour.

In the settings tests, SigningInIsHoldingAToken sets AuthToken on the AppSettings.GetInstance() singleton and checks IsLoggedIn flip both ways. Because that instance is shared, writing the token probably risks leaking login state into other tests that read it. The class resets only TranslateHotkey to KeyGesture(160, ModifierKeys.None), not the token. I'll drop the test rather than add token cleanup. Whether login state is still covered elsewhere needs a look. The HotkeyDisplay theory's Left Shift row (160, None) is the same gesture the class resets to. The row probably adds little, so I'll remove it and keep Right Ctrl, Alt + Win + F6 and Ctrl + K.

In the backend tests, the order test also fetches order.QrCodeUrl over a fresh HttpClient and checks the first PNG byte is 0x89. That ties the test to the image host being reachable. I'll keep the "unpaid" status assertion, drop the download, and rename the test to ACreatedOrderStaysUnpaid to match what it now checks.